In a timing capture, if I switch the time units (say from nanoseconds to microseconds) while a thread's CPU or hardware tree grids are hidden, those grids still show the old units when they come back into view, for example in the "CPU Begin" column header. Grids shown again after a units switch should paint in the units chosen now, not stale ones.

When ThreadsPanel shows a thread's grids, it places the header grid, assigns it to _ParentView.TreeGridPanel (or HWTreeGridPanel for the hardware grid) and sets Visible to true. A grid that was shown and painted before, then hidden while the units menu changed, probably keeps its cached painted surface. Making it visible again does not force a repaint, so the column labels and values stay in the old units. The simplest fix is to call Invalidate right after setting Visible in both places, the CPU grid and the HW grid, so the grid repaints with the current units. Pushing a refresh to every hidden grid whenever the units change would need each grid tracked, and invalidating when a grid is shown covers every route back into view.

The test should repeat the failure exactly. Move the cursor onto thread 1 so its grids are shown and painted. Then switch to microseconds while thread 0 is selected, so thread 1's grids are hidden at that moment. Move back and check that the label of column 1 reads "CPU Begin (us)" in both grids. Afterwards set the units back to nanoseconds so later tests are not affected.